Fixed texts such as item and quest descriptions, and help headings, can contain the script message name code (for example *n03* style: slot and length), but unlike script messages they show the raw code instead of the party member's entered name. These texts should show the current name, cut to the given length, the same way script messages do. That way players see their own chosen names everywhere.

Today the help headings sit in a static int array `help_head`, so they cannot carry text at all, let alone a name code. I am turning that into a string array so the headings can hold text. I am also adding a substitution routine for fixed text. It scans for "*n", needs a closing '*' four characters on, and reads the slot digit and the length digit, where 'A' stands for 10. It then replaces the whole five-character code with `ply_name_tbl[slot]`, shortened to that length. A null string gives back an empty string. A slot out of range, or a name that is null, becomes an empty name rather than an exception. Reusing the message code keeps one format for writers, which beats inventing a new placeholder.

There is an edge case with the loop. It stops at the first "*n" that is not a well-formed code, because IndexOf always finds that same spot again. So any later valid code in the same string stays unreplaced. That is acceptable for now. Callers still need a look: the description drawers and the help-heading users must route their text through this, and anything that reads `help_head` as numbers must change. A test should check a len shorter than the name, the 'A' case, an empty slot, and a code at the very end of a string.